With ChangesOnly set and no full save requested, slice saving depends only on the shared system cache. If no cache is registered or no collector answers, no readings get saved at all. The changes from the latest reading message should be used instead, and each change should be saved only once.

Right now, CollectDataAndSaveSlices calls GetReadingsFromSystemCache, which returns _readings and _collected. When _collected is false, and ChangesOnly is set and saveAll is false, the code still picks _readings. That value is probably null whenever the shared cache gives nothing, so the slice ends up empty even though the actor has a _changes set from its latest reading message. A full save, or ChangesOnly turned off, already uses CachedReadings. Those paths are fine and I leave them alone.

The fix is to fall back to _changes?.ToList() in that branch and then clear _changes. That way the same changes are not saved again on the next tick. I take a copy before clearing, so the list I keep survives the clear. The clear only runs when _readings is null and the ChangesOnly, not-saveAll condition holds. Because a collected result is non-null, this leaves _changes alone whenever the cache did answer. A test should check four things: the fallback happens when the cache returns null, _changes is empty after it, a second call yields nothing, and saveAll still uses CachedReadings.